The scene-view grid test checks each sampled grid line's endpoints in one assertion and its colour only through a separate summary string. When it fails, the message does not show the whole line that was wrong. I want each sampled line (the first, the fourth and the last) checked as one unit: start point, end point and colour together. Failures should then show everything about the offending line. The comment above the test also reads awkwardly and should be tightened.

Right now SceneViewDrawsTheMapGridWhileDrawingIsOnAndTheMapShown checks colours by mapping every entry of Gizmos.lines to B, L or ? and comparing against "BLLLBLLLLBL". It then checks three lines separately by building a (from, to) pair from Gizmos.lines[0], [3] and [10]. Each entry exposes from, to and color, so it is probably a named value tuple of two Vector3s and a colour. If so, I can compare a whole (from, to, color) tuple straight against the entry. That is one assertion per line, and the expected value states the full line: index 0 is the border line along y = -0.5, index 3 is a plain grid line at y = 2.5, and index 10 is the plain vertical line at x = 5.5. These colours match the B/L pattern. I keep the pattern string, because it still pins the count and the border-every-gridScale rhythm across all lines.

Tuple equality only works if the element type really is a ValueTuple with matching element types. I still need to check that the colour field's type equals the type of terrain.gridBorderColor and gridLineColor, or the comparison won't compile. The rest of the test, including the part with drawEnable set to false, stays as it is. I'm also rewording the lead comment so it reads more directly. The meaning stays the same: a line per row and per column, with the border colour every gridScale.